The truck script for the soldiers boarding sequence is hard to follow because its identifiers don't say what they do. The coroutine that starts each soldier walking is called MyFunction. The one that hands the camera, physics and controls back to the player is called controlChaipee. The counter in countActive is a bare `a`. Please rename these so the names describe the behaviour. The sequencing, the timing and the public entry points startTruck and countActive must stay exactly as they are.

Today ArmySettingInTruck disables the truck's controls and makes its rigidbody kinematic. It then chains MyFunction: the first soldier starts after 0.5 s and each later one 1 s after the previous. Each step enables that soldier's splineMove and plays "walk". startTruck calls countActive, which loops over armyPerson and counts the soldiers still active in the hierarchy in a variable named `a`. When that count is below 1, it starts controlChaipee. That coroutine waits 1 s, then restores the main camera and, per its doc comment, the driving camera, physics and controls. Neither coroutine name says what it does, and controlChaipee is unclear to anyone reading the file.

I'll rename MyFunction to StartWalking, controlChaipee to returnControls, and `a` to `active`. The one recursive call site of StartWalking has to change with the declaration, and so does the first call in the setup code. The coroutines are private, so nothing outside this class should be affected by their names. I'm leaving startTruck and countActive untouched because ChangeAnimation calls startTruck through armyScript. The same cleanup runs across sibling scripts: ChangeAnimation's currentLevel and DeactivateAfter, CameraController's switchCameras, and DashBoardControls' TutorialHandle. A test of a level should still pin the same behaviour. Soldiers should start walking at 0.5, 1.5 and 2.5 s. The truck should be released 1 s after the last soldier is deactivated.